The clan, loyalty, occupation and client-to-server method converter services cannot be resolved from the dependency container today. Anything that asks for them, such as mediators or commands, fails at runtime. These services need to be wired up so consumers get working instances.

The container module registers log, server and user services against their interfaces. It does not register IClanService, ILoyalityService, IOccupationService or IClientToServerMethodsConverterService. Other parts of the code already import Manager.Services.Clan, Loyality and ClientToServerMethodsConverter, so resolving those consumers probably fails. The comment in the module says registrations are fixed once Build runs, so each type needs its own line before that point. I am adding the four using directives and four RegisterType calls next to the existing service block.

Clan, loyalty and converter follow the same default (per-dependency) lifetime as their neighbours. OccupationService gets SingleInstance because it probably holds occupation state, such as the new per-sector SectorInfoList on the occupation entity, which has to be shared and not rebuilt per resolve. I should check that OccupationService's own dependencies are safe to capture for the life of the container. A test should build the container and resolve each of the four interfaces. It should also check that two resolves of IOccupationService return the same instance, and that the other three do not.